The order forms in the UI project carry `using` directives for namespaces that probably do not exist, such as `EltaDor.Framework.DO`, `EltaDor.Framework.Entities` and `EltaDor.Utility.Alerts`. They also treat `EltaDor.Utility.Enums` as a namespace. The files should compile cleanly and still reach the nested enum types they use.

This file imports `EltaDor.Framework.DO`, `EltaDor.Framework.Entities`, `EltaDor.Utility.Alerts` and `EltaDor.Utility.Enums` as namespaces. `EltaDor.Utility.Enums` looks like a type that holds nested enums, not a namespace. Another file's alias `Action = EltaDor.Utility.Enums.Action` fits that reading. If so, a plain `using` on it fails to compile, and the other three probably name no namespace the project defines. I still need to confirm that. I'll drop the three dead imports and turn the `Enums` one into `using static EltaDor.Utility.Enums`. The nested enum names then resolve unqualified, as the code already expects, and no call site has to change.

The same fault recurs across many forms and controllers, and `EltaDor.Framework.EltaDorApplication` needs the same static treatment. So I'm sweeping all of them together rather than fixing this file alone. One edge case is a nested enum whose name clashes with a `System` type, like `Action`. That still needs its explicit alias. The test is a clean build where every enum reference still binds to the same type as before.